The scripted input that tests feed to the game host can only do one thing per line. Tests therefore can't press several inputs at once, such as holding a move direction while jumping or dashing, and they can't click on UI elements like the map's custom-marker panel. As a result, running jumps, dashes and pointer interactions go untested through the real input path. Scripted input should support simultaneous presses and right- or left-clicks on named UI targets.

Today a line fed to the host carries a single action. A standing jump is the plain "Jump" line followed by twenty empty frames. Other tests set axes directly through HostInput.SetAxis, step the EngineLoop by hand, or call graphic methods such as Dash_FadeOut and Dash_FadeIn, so the real input path is skipped. I want one line to hold several parts joined by " + ", all pressed in the same frame. An axis part can carry a value and probably a frame count, as in "MoveDirection 1 10". I also want a "click" form that names a UI path and optionally "right", so the map's marker panel can be opened through the pointer rather than by flipping state.

For the running jump I hold direction 1 for 10 frames together with Jump. After ten empty frames I check that the player is airborne, has risen more than 1 above the start height and has moved more than 1 to the right. The landing check stays: the player lands at the same y. For the map, I feed "Map", then "click Map Panel right", and assert getIsCustomMarkersPanelOpen. A plain left click on the same path should close the panel again. Dash tests elsewhere need the same combined syntax, so the parser in the host and the pointer raycast against UI probably both need work.